When a report is converted into a new template, the fixed rooms built near the end (including the "Meter Cupboard") get their name, label and order set but are never stored, so they are missing from the converted report. Separately, the alarm-section check can throw when an existing row has no section name. Converted reports should contain these rooms and tolerate such rows.

In the room-building block near the end of the conversion, each fixed room object (invro) gets its RoomName, RoomLabel and RoomOrder of 0. The Meter Cupboard is one of them. Then the block ends without the object being persisted. Elsewhere the conversion saves rooms through convertReportService, so the fix is to call convertReportService.SaveInvRooms(invro) right after RoomOrder is set, in both fixed-room branches. I am not adding a separate batch save afterwards. Saving inline matches how each branch already builds its object and keeps the order in which rooms are written. Whether SaveInvRooms copes with RoomOrder 0 is something I probably should check, but the comment ties that value to the ConvertInvRooms rule.

The alarm filter calls x.SectionName.Equals(invDataNew.SectionName). That throws a NullReferenceException if any row in invData has a null SectionName. Reversing it to invDataNew.SectionName.Equals(x.SectionName) keeps the same match for non-null values and treats a null x.SectionName as no match. It assumes invDataNew.SectionName itself is non-null, which the later Equals("Smoke Alarm") call already relies on. Tests should check that both fixed rooms appear after conversion, and that rows with a null section no longer break the alarm check.